Component lookups in this script, and in the other game scripts, carry redundant double conversions: a cast in parentheses followed by an `as` cast to the same type. Some arithmetic in the codebase is also cluttered with needless numeric casts. The code works, but it is noisy and harder to read, and it hides what each lookup returns. We want these lookups and expressions written plainly, with behaviour left exactly as it is.

In `Start`, each reference (`soundManager`, `hInGameScript`, `hCamerControl`, `hBoxCollider`) is fetched with `GetComponent(typeof(X))`. The result is then wrapped in a hard `(X)` cast and also followed by `as X`. The collision branch for "Parmar" does the same thing with the `Animation` found on the "C_shirenhua" child. Precedence makes the `as` apply to the result of the hard cast. That means a wrong type throws before `as` can ever yield null, so the pair mixes two failure modes to no purpose. Keeping only `as X` is the idiomatic form and reads cleanly. I am not switching to generic `GetComponent<T>()`, even though that would be tidier. The same pattern appears in EnemyController, MenuScript, InGameScript and PowerupsMainController, and I want one uniform, minimal edit across all of them.

The other files need the same cleanup. MenuScript and FPS also have redundant `(double)`/`(float)` casts in their time comparisons. In FPS I will keep the outer `(float)` on the fps result. Nothing functional should change. If a component is missing, a null still surfaces the same way when it is later used, for example at `anim.Play`. A quick play-through should show that sounds, the camera, the box collider and the Parmar animation reset still work.